The local `sp` in the data sync code that turns an occurrence update into a creation record is cryptic. Readers have to trace it back to `update.PropertyUpdates.Single()` to learn what it holds. Give it a descriptive name so the record construction reads clearly. Behaviour should stay exactly the same.

Right now the method takes the single property update with `update.PropertyUpdates.Single()` and stores it in `sp`. It then reads `sp.PropertyName` and `sp.Occurrence` to build an `OccurrenceCreationRecord<object>` for the user, whose parent is `update.UpdatedValue`. Finally it passes that record to `_command.ExecuteAsync`. The two-letter name says nothing, so I'll call it `propertyUpdate`, which matches the collection it comes from. I'm only renaming; turning `Single()` into something more permissive or changing the record arguments would alter behaviour and is out of scope. The existing comments stay as they are.

This fits with similar cleanup in the client service, where `obj` and `response1` become `unpacked` and `typedResponse`. The variable is local, so nothing outside the method needs to change. No new test is required. Existing tests should still show that a record is built from the single property update's name and occurrence, parented to the updated value, and that `Single()` still throws when the update has zero or several property updates.